Several agent tests, including the token-server setup in the shared fixture, each stand up a local HttpListener on a free port by hand, repeating the same prefix-and-start boilerplate. The duplication makes the tests noisy and invites drift between copies. I want one shared way for tests to get a started listener on a free localhost port together with its base URL, used everywhere a test needs a fake HTTP endpoint.

Today `AgentFixture` holds a readonly `_tokenServer` that is constructed up front. `InitializeAsync` builds a localhost URL from `FreePort()`, adds it as the prefix and starts the listener. `TokenServiceTests` and `AgentJobTests` repeat those same four steps inline. I'll put them in a public static helper on the fixture that picks the port, creates and starts the listener, and hands back both the listener and the URL through an out parameter. The fixture then uses the helper too. Its `_tokenServer` becomes a nullable field assigned in `InitializeAsync`, and `DisposeAsync` needs a null-forgiving close, the same pattern `_app` already uses.

The terminal test is the tricky case. Its prefix includes a `/terminal/` path, but the helper always listens on the root. Because the root prefix still receives requests for any path below it, the test can keep that behavior by using `url + "terminal"` as the Target. The request should still hit the listener, and the query assertion is unaffected. Once the inline setup is gone, `AgentJobTests` probably no longer needs `System.Net.Sockets`, so that using can go. The helper is test infrastructure, so no new test is needed. The existing token-refusal and forward-to-terminal tests still passing is what shows the helper works.